The GPS event handlers in Unit1 contain leftover noise. `objParser_OnGpsFix` reads the fix's UTC time into a local variable that nothing ever uses. `objParser_OnSatellites` declares its loop locals with default or zero values that are overwritten before use. This clutter makes the handlers harder to read and draws compiler warnings. It should go, with no change in behaviour.

In `objParser_OnGpsFix`, the local `dt` is declared as `default(DateTime)` and then assigned from `objFix.UTC`. It is never read after that, so the local and the read of the UTC property can both go. In the part of the handler I'm touching, the only inputs that matter are `d` and the position taken from `objFix.Position`. I'll leave `d = 0` as it is, because I'm only removing clutter here. Dropping the UTC read assumes the getter has no side effects that something depends on. For a plain fix property that is probably true, but it's worth a quick look.

In `objParser_OnSatellites`, `objSat` is initialised with `default(GpsToolsNET.Satellite)` and `n` with 0. The `for` loop sets `n` from 1, so its initialiser can go. Dropping the one on `objSat` only compiles if the compiler can see `objSat` assigned before every read. I need to confirm that the loop body assigns it before any use. The same cleanup is being done in the other forms, so the style stays consistent. A check should confirm that the satellite list and fix display come out the same as before.